The panel test file carries a long scene-spanning test about the sounds manager surviving scene loads and switching to in-game music. It doesn't fit a panel suite and overlaps broader play coverage. The test suite should be trimmed so each file checks what its name says.

Right now the panel tests end with OneSoundsManagerLastsAcrossScenesAndInGameSwapsToItsMusic. It starts MenuPage with level 2 selected and tweens into game mode before loading InGame. It then checks that ModPop is stopped while Sound_PlayBg and SoundAmb1 are playing. After going back to MenuPage, it asserts that SoundsManager.myScript is the same instance and that only one exists. None of this concerns panel scaling, which is what the rest of the class tests. It also depends on the whole menu-to-game flow, so a panel test can fail for reasons unrelated to panels.

I'm dropping the test and leaving the scale assertions alone. The same cleanup applies elsewhere: scene-flow tests are being removed from the bow and level-end suites, and the dummy-arrow check moves into the level-end test. Whether sound-persistence coverage belongs somewhere else still needs a look. What remains here only needs to pin down hidden panels at zero scale.